The balloon prediction overstates how long things will take by one minute. A balloon at 2000 m climbing 300 m a minute toward a 5000 m burst shows 11 minutes to burst instead of 10, because the current position is counted as a minute. Minutes to landing have the same extra minute, so the expected landing longitude no longer equals the wind drift per minute times the minutes shown. Once a burst has been seen, minutes to burst reads 1, not 0. Both tracked balloons and ad-hoc predictions should report the true number of minutes.

The prediction walks forward one minute at a time from the balloon's latest report, and the path it builds starts with that present position. The minute counts appear to come from counting points on this path rather than steps between them, so the starting point adds one. That explains each symptom. Ten climbing steps read as 11. The landing longitude only matches Longitude plus (minutes to landing minus one) times the drift per minute. And when the balloon is already falling, a path holding only the present point still reads 1 minute to burst.

The path itself is right. In the short-climb case, point 2 is at 3600 m and point 3 is already descending, and I want those indices to stay. So I won't drop the starting point from GetPredictionPath, which would shift every index and change what the map draws. I'll fix the counting so PredictedMinutesToBurst and PredictedMinutesToLanding measure minutes elapsed from the start. That gives 10 for the ten-step climb and 2 for the short climb. It also gives 0 once PerceivedBurst is set, while PredictedBurstLatitude stays 0 there.

Ad-hoc predictions use the same calculation, so their expectations move the same way: 10 minutes up from 450 m to 3450 m, and 0 after burst. The ad-hoc check that landing equals the ascending minutes less 10 should still hold once both counts drop together. That is worth confirming, along with any display that shows these minutes. The tests should pin down the burst count, the landing longitude as exactly minutes to landing times the drift per minute, the zero after burst, and the unchanged path indices.